Several XbrlConstants fields are named for something other than what they hold. The inline writer puts the xlink namespace into "ToAttribute", emits xmlns declarations from "WeightAttribute", formats dates with "DefaultLinkRole", takes fallback prefixes from "ShowAttribute" and "ContextRefAttribute", and looks up the dimension namespace under "XlinkNamespaceUri". Reading or changing the inline writer, the plain XBRL writer or the inline XBRL writer is error-prone as a result. Give these constants names that match their contents and update every user, with no change to the generated XBRL or inline XBRL output.

The inline writer works, but it reads as if it were wrong. When it declares namespaces on the html root, it builds the xmlns attribute from `WeightAttribute`. Every xlink attribute in `AppendSimpleLinkAttributes` gets its namespace from `ToAttribute`. Period dates are formatted with `DefaultLinkRole`. The fallback prefixes for linkbase, xlink, instance and inline come from `ShowAttribute`, `ActuateAttribute`, `ContextRefAttribute` and `UnitRefAttribute`. The default html namespace is `LabelElement`. Footnote relationships get `LabelLinkElement` and `ArcroleRefElement` as link role and arcrole. Explicit and typed dimension members look up their prefix through `XlinkNamespaceUri`, and that constant is not the xlink namespace at all. The values are right, so the output is fine. Only the names are wrong.

My fix is to rename the constants in XbrlConstants and keep each one's backing lookup id exactly as it is. `WeightAttribute` becomes `XmlnsPrefix`, `ToAttribute` becomes `XlinkNamespaceUri`, and `LabelElement` becomes `HtmlNamespaceUri`. The four prefix fallbacks become `DefaultLinkbasePrefix`, `DefaultXlinkPrefix`, `DefaultInstancePrefix` and `DefaultInlinePrefix`. `ArcroleRefElement` becomes `FootnoteRelationshipArcrole`, `ArcroleUriAttribute` becomes `SchemaLocationNamespaceUri`, and the old `XlinkNamespaceUri` becomes `DimensionMemberNamespaceUri`. The date format and footnote link role constants probably need the same kind of rename, to `DateFormat` and `FootnoteRelationshipLinkRole`. Their declarations sit in a part of XbrlConstants I still need to check. I could add correctly named aliases and leave the old fields in place, but then two names would point at one value and the misleading names would keep getting used. A clean rename is simpler.

The risky part is that `XlinkNamespaceUri` stays a live name but moves to a different value. It used to hold the dimension namespace, and now it holds what `ToAttribute` held. The compiler won't flag any call site I miss. A missed site would just start writing the xlink namespace where the dimension one belongs, or the reverse. So I have to move every old `XlinkNamespaceUri` use to `DimensionMemberNamespaceUri` first, in this writer's explicit and typed member code and in XbrlWriter's dimension writers. Only after that do I move `ToAttribute` uses onto the new name. Then I search the whole project so nothing is left over.

Some lookup ids are shared. `DefaultXlinkPrefix` and `XmlLangAttribute` use the same id, and `LabelRole` and `RoleUriAttribute` share one too. That was true before and I am not changing it. I'm only renaming here, so I won't touch values. It still means a name does not prove two constants are different, and a future reader should know that.

Other files need updating too. InlineXbrlWriter formats period dates with the same constant, so it moves to the new date format name. Its namespace loop variable is named `@namespace` but holds a prefix, so I rename it `prefix`, which matches how this writer already names it. XbrlWriter's explicit and typed dimension writers need the new dimension member name, and its period dates need the date format name. Any other reader or writer that uses the renamed constants needs the same treatment, which is why the project-wide search matters.

Nothing should change at runtime, so the tests should pin that down. I want a round-trip that writes an inline document with explicit and typed dimension members, duration and instant periods, simple links carrying href, arcrole, role, title, show and actuate, and a footnote relationship. Its output should compare byte for byte with output from the current build. I also want a case where the source document declares no linkbase, xlink, instance or inline prefix, so the fallback prefixes and their namespace URIs get checked. And I want one for the plain XBRL writer, to confirm the dimension member prefix still resolves and does not throw a missing key error.